In the MTP service form, ticking a procedure in the procedures list for process values can write the result into the wrong row. The list belongs to the ticked process value row, but the names end up in whichever row holds the current cell. The names should always go into the ticked row whose list is on screen, so that another row is not silently overwritten.

Today both procedure-list handlers, the one for ProcessValues_In and the one for ProcessValues_Out, take the target row from CurrentRow.Index of the process value grid. The procedures list, though, is shown for the row whose column 1 is ticked. In the test, FlowIn holds the current cell while LevelIn is ticked, and the header reads "Procedures: LevelIn". So the current row and the ticked row can differ, and the joined names land in FlowIn's column 4. I plan to look up the target row the same way the list is picked. I scan column 1 for the first row whose value, lowercased, equals "true". If no row is ticked, the index stays -1 and the existing early return still applies. I am not sure every column 1 cell always has a non-null Value, so that needs a look.

The doc comments should say "ticked" row instead of "current" row. The test has to pin down that unticking the one procedure clears LevelIn's column 4 to "" and leaves FlowIn's "1" as it is.